In the code that builds the list of candidate types, the flag for the public-method check and the flag for the public-event check have each other's names. The filter works, but anyone reading or changing it is likely to misread which condition is which. Each flag should be named for the check it records, and the filtering results must stay exactly as they are.

Today, when `hasMethod` is non-empty, the loop over `type.GetMethods` sets a variable called `hasValidEvent`. The loop over `type.GetEvents`, driven by `hasEvent`, sets `hasValidMethod`. The final test ANDs the two, so the result is correct, but the names are swapped, and the comment above the event block sits right next to a variable named for methods. It is easy to edit the wrong one later, for example by starting to use one flag on its own. I only swap the names so each matches its loop and its comment. I also reorder the final condition to method-then-event, which follows the order the checks run in. I am not restructuring the loops into a helper, because the goal is clarity with no change in behaviour.

The defaults stay as they are. The method flag starts true and becomes false only when `hasMethod` is non-empty. The event flag starts as `hasEvent == ""`. So an empty filter still accepts the type, and `IsScriptableCached` still gates each match. A test should check that `possibleTypes` is unchanged in four cases: neither filter set, only the method filter, only the event filter, and both, including a type that has the method but not the event.